The animation object that menus use for their panels sets up pop-in, pop-out, horizontal move, vertical move and bounce timers, plus swish sounds, but nothing turns those timers into movement. A menu can start a timer and the panel will neither scale nor slide, no swish plays, and the PoppedIn, PoppedOut and Bounced flags are never updated. Menus need calls they can make every frame that animate the panel, hold its final pose, play the matching swish once, and report when each effect is finished, so that screens can wait on those flags before moving on.

The constructor creates PopIn_Timer, PopOut_Timer, MoveX_Timer, MoveY_Timer and Bounce_Timer from the scene's Time_Manager. It loads the swish sounds and primes reusable instances by playing them at zero volume and stopping them at once. Set_MoveIn and Set_MoveOut only flip MoveIn. The class already has the state a driver would need: Pop_State, Move_State, the PoppedIn, PoppedOut and Bounced flags, the start, finish and bounce values for each effect, and the Pop_Frame, Move_Frame and Pulse_Frame nodes. Easing helpers named Pop_Surge, Move_Surge and Jerk probably exist further down the class. What is missing is the code that reads a timer each frame and writes a scale or position.

The driver methods have to tell when a timer has finished. The natural test is Get_Time() equal to Get_Limit(). That only holds if the timer stays at its limit, so I will set OnLimitReach to LimitAction.Hold on all five timers in the constructor. The backdrop code uses Reset, Reverse and Stop for its own loops, so I cannot rely on some default value here. Holding also keeps each panel in its end pose after the effect ends.

I plan one per-frame method for each effect rather than a single update that steps through a state machine. Menus start timers on their own schedule, and a pop can run alongside a move. In Pop_In, the method acts while the timer is active, or when it is at its limit and the state is still PoppingIn. That second case gives the last frame, where progress is exactly 1 and the state becomes PoppedIn. The swish plays only on entering PoppingIn, so it fires once. Before the timer has run, while the panel is PoppedOut and the timer reads zero, the frame is held at PopIn_Start so it does not flash at full size. Pop_Out mirrors this, using Jerk and the second swish, but does nothing before it is played. Bounce uses Pop_Surge from Bounce_Origin minus Bounce_Bounce up to Bounce_Origin, and sets Bounced from the limit check.

Move_X and Move_Y share one helper. MoveIn picks the easing: Move_Surge overshoots when coming in, and Jerk pulls back first when going out. Move_State is shared across both axes and is worked out from whether either move timer is active. That way, starting X and Y together plays a single swish instead of two. One edge case is a panel that moves on only one axis while the other timer never runs. It still sits at its start value, which is the intended resting pose. Progress divides by the limit, so a timer used before Set_Limit would give a non-finite value. Callers must set limits before playing, and that still needs a look at each menu.

Swish volume comes from Settings.EffectLevel at play time rather than at load, so a volume change takes effect on the next swish. Apart from the constructor, nothing else in this class has to change. The menus that currently set these timers will need to call the new methods every frame, and that still needs checking.

A test should cover several things. It should check that Pop_In leaves the scale at PopIn_Start before play and that PoppedIn becomes true exactly at the limit. It should check that each swish plays once per run and that a held timer keeps the end pose on later frames. It should check that the move overshoots coming in and pulls back going out. Finally, it should check that Bounced turns true only when Bounce_Timer sits at its limit.